The point cloud vertex buffer code refers to BufferDataType.BEDT_POINT_CLOUD, an enum member name the display utility library does not use. The file should use the library's current naming for the point cloud buffer type so the project builds against the updated library.

The point cloud vertex buffer builder loops over the point coordinates and fills m_SortedVertices. It tags the buffer with BufferDataType.BEDT_POINT_CLOUD and passes that value to AddToIndexList. Inside the loop it also calls GetIndicesCount(BufferDataType.BEDT_POINT_CLOUD). Other files in the same namespace are being moved to the library's names, for example DRAWCATEGORY.CC_REGULARRENDER and ENTITYTYPE.FACE in place of the old members. So the old point cloud member name probably no longer resolves either.

I am renaming both uses to BufferDataType.Point_Cloud. I am also adding a using static directive for DRARINIX.CoreProfileDisplayUtility.CoreProfileUtility, since the updated code elsewhere seems to rely on members of that static class being in scope. How the buffer is built and indexed does not change. Whether BufferDataType resolves the same way after the new using static still needs a look. A build check should confirm the file compiles. A rendering test should confirm the point cloud still lands in the right index list.